Only Serial, Parallel and EventTriggered rasters can be made the default data-logger raster today. Rasters of other types, such as the new hardware-polling acquisition, get nothing when set as default. Every raster except Realtime ones and those on calculated-variables platforms should be eligible.

Today SetAsDefault in the data-logger raster automation checks the owner's Type against a fixed list: Serial, Parallel or EventTriggered. If the type is not on that list, the call does nothing. So any raster type added later, including the hardware-polling type now being mapped from AcquisitionType, can never become the default. The measurement-raster counterpart has the same problem with its own list of VariableBased, VariableSelectionBased and HighSpeed.

Adding one more type to the list would break again with the next new type. Instead I flip the check around and list only the exclusions: a Realtime raster, or a raster whose Platform is an ICalculatedVariablesPlatform. I make the same change in both SetAsDefault implementations so they agree. The rest of the method, which resolves the RasterContainer from a Raster or a RasterGroup, is not touched. Because the rule is now broader, I still need to check which other raster types now get through, and whether each one has a container. Tests should cover three things: a hardware-polling raster can become the default, a Realtime raster cannot, and a raster on a calculated-variables platform cannot.